The CPU fighter tests fake the physics they claim to test. Fighters are placed at a height of 0, above the stage, and then pinned in place, with their ground contact set by hand. A blast's entry into a fighter's shield zone is faked by calling the trigger handler directly. A one-way ledge is attached as the fighter's floor by hand. The reaction window also counts more frames than the 0.7 s it says it covers. I want these tests to stand fighters on the stage's real ground and to use real collisions and triggers, so that they check how the CPUs behave in an actual fight.

Right now `Match` puts each fighter at (i·300, 0, 0) and calls `Stand`. That makes the fighter kinematic and sets `m_CollisionFlags[BOTTOM]` to true, so every CPU thinks it is on ground the stage does not have at that height. The tests built on top of this inherit the fiction. The shootout lifts the human to y=100 and then clears kinematic on every fighter. The pathing test aims from `Vector3.zero` and assigns `m_CollisionObjects[BOTTOM]` to an unplaced ledge. The shield test sends "OnTriggerEnter2D" to `BubbleCPUDetection` itself. None of this checks that the rays, gravity and triggers produce the states the CPU reacts to.

The stage's ground has its top at -270, and a fighter body is 40 high, so a standing fighter's position is y=-250. I'll spawn everyone there and drop `Stand` completely. The physics should then report ground contact by itself. The expected path start in the shootout becomes (300·(i+1), -250, 0). The "it jumped" check becomes y > -250.

Some tests need a fighter held still in the air or out of contact. For those I keep `m_Kinematic` true, but only on the fighter that needs it and with a comment explaining why.

In the shootout, the human hangs 100 above the ground at -150. Later only the human is released, because the CPUs were never pinned. In the pathing test, the human is just an aim point, so it stays kinematic. In the shield test, the human is moved to (-400, 200) and has to hang there. The sideways-bump checks need a different approach. The start's fighters' side rays do not see one another, because their body layer is in none of their ray masks. So `Touch` still has to set the side contact by hand. For that to hold, the CPU must be kinematic so the rays leave the flag alone. I'll also set the match to COUNTDOWN so the CPU is out of game and not shooting, which keeps stray fire out of what `Presses` records.

For the ledge, I'll place a real one-way collider with its top 150 above the ground. That means a position of y=-125 and a size of 100×10, on the Middleground layer. The CPU is aimed from (0,-100), standing on the ledge, toward the ground. Ground contact then comes from the collider itself, and the drop-through is checked against real geometry. The other aims in this test move from the zero origin to the ground vector, and the double-jump target moves from y=400 to y=150.

For the blast, I'll move it to 50,50 from the CPU, well inside the 200-wide shield zone, and run one frame so the trigger fires on the fixed step. The catch is that `Reacting` seeds the draw before the report. If a frame ran several fixed steps, another draw could consume the seed first. So I'll set `EngineHost.FrameTime` to `Time.fixedDeltaTime`, giving one step a frame from that point on.

With one step a frame at 50 steps a second, 0.7 s is 35 frames, and the 42 in the loop doesn't match the stated window. Counting 42 could admit a late press and blur the boundary between levels. I'll use 35 and write the arithmetic in the summary.

The assertions should pin down the same behaviour as before, now measured on real ground. Each level's path starts at its standing point. The CPUs shoot back and the harder ones shield. The BUBBLE_PROBABILITY thresholds (95, 70, 50) separate the levels by draw. The CPU double-jumps once and then cools down, turns to face, and drops through the ledge with Down before jump. A teammate's bump draws no blow, while the human's draws one 0.15 s later.